In the MyTouch37 drag handler, a touch that begins on empty space, where no collider is hit, is not handled on its own terms. The Moved, Stationary and Ended handling then acts on whatever object the previous gesture grabbed, so an old tile or the plane can move unexpectedly. If it is the very first touch of the scene, it throws a null reference instead. A touch that starts on nothing should simply do nothing for its whole lifetime.

Right now the Began branch raycasts from the touch position and assigns g, and presumably t, only when Physics.Raycast succeeds. Otherwise g keeps its old value. The later Moved, Stationary and Ended blocks read g.name and act on t unconditionally, calling ObjMove(t) when g is the Plane. A miss therefore drives the previous gesture's object, and with no earlier hit at all g is null, so g.name fails. The existing comment already admits both problems. The root cause is that g outlives a single touch.

My fix is to clear g to null just before the raycast in Began. Each of the three later phase checks then requires g != null in addition to the phase test, so a missed Began turns the whole gesture into a no-op. I'm not trying to re-raycast in Moved. That would let a finger that slides onto a tile start dragging it mid-gesture, which changes the interaction model. I'm resetting g rather than t because every later branch tests g first. I'll also update the comment to describe the new behaviour. The sibling MyTouch scripts share the same pattern and get the identical guard. A test should cover two cases. First, a touch that begins on nothing and then moves must not move the previously dragged object. Second, a first-ever touch that misses must not throw. Normal drags that start on a hit tile should behave as before.